The AI's list of live towers can end up holding the same tower more than once. Towers come from a pool and get reused, and a finished build can land on a slot that already held a tower. Each AI tower should appear in that list exactly once. Otherwise anything that counts or iterates the AI's live towers sees duplicates and makes wrong decisions.

Right now each of the four build coroutines ends by storing the new Tower component in aiTowers[towerId] and then calling listTower.Add on it unconditionally. The comment just above notes that a build finishing after another build has moved the cursor writes to whatever slot the cursor holds at that moment. The towers also come out of the "Towers" pool. So the same Tower component probably comes back after a despawn and respawn, and listTower gets it a second time. Nothing on this path checks whether it is already present.

Instead of patching each coroutine, I'll route all four adds through one helper, AddTowerToAlive. It only appends when the tower isn't already in listTower. That keeps the rule in one place, so a later build variant can't skip it. Whether listTower is also cleaned up when a tower is destroyed or despawned needs a separate look, because a stale entry could hide a re-add. The test should play until the orc level-2 tower exists, which forces upgrades and pool reuse. It should then assert that listTower's distinct count equals its total count.